The reward-video offer window still shows its descriptions in English, while the game's other player-facing text is apparently in Russian. Players who open the offer by pressing free coins in the lobby, running out of coins in a slot, claiming the hourly bonus, taking a big-win boost, a bonus spin or game, or another risk-game attempt see a single English sentence inside an otherwise Russian interface. Every offer should read in Russian and keep the same meaning and reward wording. Tests will check the exact on-screen text.

RewardVideoPurposeWindow keeps a static dictionary, descryptions, that maps each AdvertismentManager.Showpoint to an English sentence. ShowDescryption looks up the sentence for the current showpoint, so the window's text comes entirely from this table. The fix is to translate each value. The keys and the lookup path stay as they are. I am not adding a separate localization layer because the strings already sit in one table keyed by showpoint, and changing only the values keeps the change small.

I am writing the reward in capitals (БЕСПЛАТНЫЕ МОНЕТЫ, ЧАСОВОЙ БОНУС, КРУПНОМУ ВЫИГРЫШУ and so on) so it stands out the way the offer should. Each sentence has to keep the meaning of the English one. The coins-over text keeps its leading question, "Закончились монеты?". The big-win entry keeps "+10%". BonusGame4h has to say it is a free spin of the bonus slot, and BonusGame24h has to say it is a free bonus game. ЕЩЁ needs the letter Ё, so the file has to be saved as UTF-8, or the text may come out garbled. I should also check that the font used by textDescryption includes Cyrillic glyphs and that the longer sentences still fit the text box.

Tests should check the exact strings, because they are the content being delivered. The lobby free-coins test should check the complete LobbyFreeCoins sentence. The slot coins-over test can check that the text starts with "Закончились монеты?", since that prefix is what identifies that showpoint. Any existing test that compares against the English text probably needs updating.